Several test classes each carry their own copy of the routine that gets the running program to a ready page. The routine loads the page, answers the bridge injection and reports APPLICATION_READY, and the copies differ slightly. The test classes should share one setup so they stay consistent and new tests stay short.

In this test class, StartWithPage builds a RunningProgram and then drives the handshake inline. It waits for "[WebView] LoadUrl", sends "loaded", waits for the EvaluateJavascript injection, answers "injected", posts a hard-coded APPLICATION_READY page line, and waits for NATIVE_BRIDGE_READY. The update/bundle tests and the device tests each hold near-identical copies of the same steps. Their page-line builders and wait strings differ a little. I am moving the handshake onto RunningProgram as an OpenPage method that returns the program, together with a public static Page builder. That way every class calls the same thing and can chain it from the constructor.

Here StartWithPage shrinks to new RunningProgram().OpenPage(). The ApplicationReady constant goes away. One edge case is that a caller may already have waited for LoadUrl, so OpenPage only waits for it when Output holds no line starting with it yet. The deep-link tests that follow should still pass unchanged. That confirms the shared handshake still ends at NATIVE_BRIDGE_READY.